The file path control only validates its path when the text in the box changes. If the file at that path is created, deleted or moved afterwards, the OK/FAIL indicator and message stay stale until the user edits the path. The control should be able to notice such changes on its own and update its status. Hosting forms need to be able to turn this periodic re-check on or off.

Today FilePathControl runs CheckFilePath in response to edits in edtPath, and that call drives pictureBoxOK, pictureBoxFAIL and linkMessageLabel. Nothing re-runs it when the file system changes underneath the control. So a path to a file another process has not yet written keeps showing failure, and one to a deleted file keeps showing success. I want a polling re-check. A System.Windows.Forms.Timer fits best because its Tick handler runs on the UI thread, so CheckFilePath can touch the controls directly without marshalling. A FileSystemWatcher would be more event-driven, but it raises events on worker threads. It also needs an existing directory to watch, and that directory itself may not exist yet. Polling once a second is cheap and simple.

InitializeComponent does not create a components container at the moment, so I create one and register the timer with it. That way the container disposes the timer when the control is disposed, though I still need to check that the Dispose override releases components. I set Interval to 1000 and leave the timer disabled by default. I make the field public so a hosting form can start and stop it, for example only while a dialog is waiting for a file to appear. A test should confirm that with the timer running, creating or deleting the file flips the indicator within a tick or two without any text edit, and that with the timer stopped the status does not change.